When a scripted command to the host is malformed, for example a number that will not parse or a missing argument, or when a game handler throws while the command is delivered, the exception escapes the command runner and brings the session down. Bad input should answer with the usage text. Handler errors should be logged and play should go on, as Unity's console would handle them.

Today Execute splits the trimmed command and switches on the first word directly. Helpers such as Number, and the handlers behind click, key, axis, drag and select, can throw, and nothing catches that, so one bad line or one throwing MonoBehaviour ends the run. Only an unknown verb gets the usage string back. I'll move the switch body into a private Deliver that takes the split parts, and wrap the call in Execute. FormatException, ArgumentException and IndexOutOfRangeException most likely come from the command text, so they return the usage text. Since the same string is now needed in two places, I'll pull it into a Usage constant. Any other exception comes from game code. It goes into Engine.Exceptions and is printed to stderr, then a frame of Step is still advanced so time keeps moving, and Execute returns null.

One edge case: an ArgumentException thrown inside a handler will be reported as usage. I'll accept that mix-up. Tests should check three things. A non-numeric axis value returns the usage text. A throwing click handler is recorded in Engine.Exceptions. A later command still runs.